The end of the piano lid setup code wraps the bend-side check, the lid-opening search and the two debug logs in an extra pair of braces that belongs to no `if`, loop or other statement. The extra level makes the block look as if a condition is missing, or as if the lid search depends on something. Please remove that stray scope and bring the code back to the method's normal indentation. Nothing should change in behaviour: the same bend side, the same opening angle, the same restored shut pose and the same log messages.

Right now, after `dirAbajo0` and `dirArriba0` are set, the method opens a bare block. Inside it I compute the bend side. I take the two pivot positions `a0` and `b0`, the lower tip `g0` in world space, the lid axis `d0` from `tapaGrande.right`, the unit direction `u0` between the pivots, and `v0` as the cross product of `d0` and `u0`. `ladoCodo` then becomes 1 or -1 depending on which side of that line the tip lies. After that, `hayBrazo` is set when both arm lengths exceed 0.001. If so, the code sweeps the big lid from 1 to 150 degrees in 0.25-degree steps. It stops at the first angle where the pivot distance reaches `tope`, which is 0.998 of the combined reach, restores `rotGrande0`, and logs the angle. The block ends with a second log of the two lengths and `ladoCodo`, which runs whether or not `hayBrazo` is true.

The braces have no keyword attached, so they only make a nested scope. That is the whole problem. There is no bug in the logic, but a reader sees a brace block and looks for the condition that guards it. On top of that, the real `if (hayBrazo)` and its `for` loop sit one level deeper than they need to. This is a readability fix, and the code should behave exactly as it does now.

One option is to wrap the bend-side test in a small helper so the scoping means something. I prefer simply removing the braces and dedenting. The statements are already in a clear order with comments, and a helper would add a name and a signature just to hold six lines used once. Keeping the same statements in the same order also makes it easy to check that nothing changed apart from indentation.

The main thing to watch is scope. Once the braces go, `a0`, `b0`, `g0`, `d0`, `u0`, `v0`, `lado`, `tope` and `g` live at method level or stay in the `if` and the loop. C# does not allow a local name to clash with one in an enclosing or sibling-overlapping scope. So I still need to check that nothing earlier in this method declares any of those names. The compiler will flag it if something does. After this block the method ends, so nothing later can clash.

The two logs need care too. The "la tapa grande se abre" message must stay inside `if (hayBrazo)`, after the rotation is restored. The "brazo largo abajo … lado" message must stay after the `if` closes, so it still prints whether or not `hayBrazo` is set. Nothing else in the project refers to this block's structure, so no other file needs to change.

As for testing, the results should match exactly what the current code produces. With arms of 0.3 and 0.2, `ladoCodo` should come out the same, and `anguloBrazo` should match the first 0.25-degree step whose pivot distance reaches 0.499. If the reach is never met, `anguloBrazo` should stay 0. `tapaGrande.localRotation` should equal `rotGrande0` afterwards. When either arm length is at or below 0.001, the lid search and its log should be skipped while the length log still prints.